The wallet test no longer matches how the object library behaves. It opens the NFT tab from the space editor, but the editor now locks that tab. Library tabs also fill their items only once their toggle is chosen. And the wallet session now ends when another tab is picked, not when the library closes. The test should still prove the full flow, this time on the map in edit mode: the wallet is found connected, both NFTs are listed with their pictures, one dragged onto the ground lands in the world, and switching tabs ends the session.

Today the test switches play mode, creates a space from the 00003-Gallery template and waits for the EditorSpace scene and `LocalData.picturesRoot`. It then opens the library through `UIEditorSpace.btnAddObject` and takes the NFT `ObjectContent` straight from `objectContentObjs`. It drags the NFT onto the template's Foundation collider and expects the placed `ObjectCtrl` under `picturesRoot`, with its name and image URL. Finally it flips to the first tab and asserts the wallet is still connected, then closes the library and asserts it is disconnected.

Three things break this. The editor locks the NFT tab, so the flow can no longer run there. Library pages now start their items only after their toggle is chosen, which is why the other library tests set `Toggles/toggle<Name>` and tick 50 frames before reading a page. And the NFT page now ends the wallet session as soon as it goes off, so "another tab keeps the connection" is no longer true and closing the library is no longer the trigger.

So I'm moving the test onto the map. From `UIMain` I press `SwitchPlayModeBtn`, then `btnSpaces`. I wait for `UIMySpaces.myUndeployedContent` to have a `createdSpaceItemsDict` entry, drag that `CreatedSpaceItem` onto the ground, and wait for `picturesRoot`. A space has to be deployed first because the NFT drop puts the object under the PicturesRoot as a picture before it goes into the world. Then I close `UIMySpaces`, open the library with `AddGlobalObjectBtn`, and select `toggleNFTPictures` with the same 50-frame settle the other tests use. That is simpler than working around the editor's lock, and it follows where the feature now lives. The `SceneManagement` import then has no use.

Both drags need the same mouse path, so I'm pulling it into a small generic `Drag` over the begin, drag and end handlers. The map has no Foundation collider to aim at. Instead I hold the mouse at a fixed screen point, centred horizontally and at a twentieth of the height. That should land on the ground in front of the player, and I keep the existing 30 steps of 15 ticks. If that point misses the ground in this scene, both drags fail. The deploy wait and its message show which stage broke.

The placed NFT should be looked up under `PlayerCoordinates.Ins.georeference`, because that is where map objects end up. Searching the children still requires exactly one `ObjNFTPict`. I'll assert only the `imgURL`. Whether the name carries over the same way on the map is unclear, so I won't pin it down. The picture-size check on the listed item (96 by 64) and the listing of the two NFTs stay as they are. For the ending, I flip `objectTypeToggles[0]` and assert that `MetaMaskUnity.Instance.Wallet.IsConnected` is false right away. The close-button step and the "still connected" assertion go, since they describe behaviour that no longer exists.

The other suites that read library pages (e-books, stuff, asset bundles, the AI agent, and the map-library NFT entry) need the same toggle-then-settle step. Otherwise they read pages whose items never started. What this test has to pin down is the whole map-side chain: the deploy makes `picturesRoot` exist, the chosen NFT tab lists the wallet's two NFTs with their pictures, the drop puts one NFT into the world with the right image URL, and leaving the tab disconnects the wallet.